When editing a newsletter category, the show-status lookup ignores the language picked in the language dropdown and always uses the interface language. The status shown can therefore belong to the wrong language. If no category row exists for that language, the page crashes. The lookup should follow the selected language, and a missing row should be handled without an error.

Right now the lookup of NL_CATEGORIES passes @LanguageID from MaskLanguage, which is the UI language, even though the user chose a language in ddl_fk_language_id. So ddl_ShowStatus gets preset from whichever row matches the UI language, not the one being edited. The guard after the query only checks that the DataSet exists and has a table. It never checks for rows. When no row exists for that category and language, reading dt.Rows[0] throws. That becomes far more likely once the lookup follows the dropdown, because a category may not have a row for every language yet.

I'll bind @LanguageID to ddl_fk_language_id.SelectedItem.Value and extend the condition to require at least one row before the block runs. With no row, ddl_ShowStatus is left as it was. That's probably acceptable, but it's worth a check. I'll update both comments to match. A test should cover three things: the status of the selected language is shown when the UI language differs, no exception occurs when that language has no row, and the existing mapping stays the same (null or empty gives "0", case-insensitive "true" gives "1").